The preview window's table dropdown piles up duplicate entries every time its table list loads again, which makes picking a table confusing. The filter box also needs to work with the WinForms version this tool builds against. The dropdown should only ever list the current tables.

Right now, when the preview form loads its table names, it adds each one to `_cmbTable` and then selects an entry if `_cmbTable.Items.Count > 0`. Nothing empties the combo first. So whenever that load runs again, probably after the user switches the source file or database, the new names are appended after the old ones. I'll clear `_cmbTable.Items` just before the loop. Rebuilding the list this way is simpler than diffing it against what is already there. The existing `Count > 0` check still handles selection, and an empty result now correctly leaves the combo empty. It's worth checking whether clearing fires a selection-changed handler that tries to load data with no table chosen.

The filter `TextBox` sets `PlaceholderText`. That property is probably not available in the WinForms target this project compiles against. I'll drop it rather than fake a cue banner through native messages. The "Filtro" label beside the box already says what it is for. A test should load tables twice and assert that the combo holds exactly one entry per table.